When a message from the server arrives intact but does not decompress, the client's receive handling fails instead of carrying on. Such a message should be reported as an error and dropped, and the messages that follow on the same connection should still be read and imported.

Right now, when mFullMsgCount reaches mMsgSize, the receive loop passes mMsgBuffer straight to ConversionUtil.UnZipData and enqueues the result on mImportQueue. If the payload isn't valid compressed data, that call throws. The throw happens before mMsgSize, mMsgBuffer and mFullMsgCount are reset, so the exception escapes the receive path, and the following messages on the socket probably never get processed. The framing is fine in that case, because the length prefix was honoured. Only the content is bad, so there is no need to drop the connection.

I'll wrap just the unzip-and-enqueue step in a try/catch and report the failure through sayException with "Error reading data from socket". The state reset stays after the try/catch, so the next bytes are still read as a fresh length prefix. Catching at this point, rather than higher up, keeps the reset and the remaining bytes in the buffer intact. A test should send an uncompressed but correctly length-prefixed message followed by a valid one. It should check that the error message is raised and that only the second report is added.